Level and config data store numbers with a dot decimal, but the XML parser reads floats using the machine's current culture. On a comma-decimal machine, such as a German locale, values like "1.5" are misread or rejected. Parsing must read the data the same way whatever the culture.

XMLParser.GetFloat calls Single.Parse on the attribute text with no format provider, so it uses the current culture. The comment even says so. The vector helpers split on commas and then parse each part the same way. Under de-DE the dot is not the decimal separator. "1.5" then probably parses to a wrong value or throws, and the catch turns that into false. The fix is to pass InvariantCulture to both Single.Parse calls. I prefer that to fixing the culture for the whole process, because the data format is fixed and the parser should not depend on global state.

The test in the data tests switches CurrentCulture to de-DE and restores it in a finally block. Under that culture it checks that GetFloat reads "1.5" as 1.5. It also checks that GetVector3 reads "1,2.5,-3". That covers both the comma used as the component separator and a negative value.